The DataTable path and the streamed-row path build row objects in different ways. The DataTable Enqueue resolves the model's cache type by name and instantiates it itself. The streaming path uses a Create method and reads properties from the model type. Both paths should make rows the same way and fill the same properties, so the two loaders cannot drift apart.

Today Enqueue looks up dbType.FullName + "Cache" in dbType's assembly and reads that cache type's properties. It then builds each row with Activator.CreateInstance on the cache type. The streaming path instead goes through GetMethodInfoForCreate, which currently finds a public static Create() on dbType. It also maps columns against streamSql.DbType's own properties rather than the cache's. So one path fills the cache and the other fills the model. I want one rule for both.

I am redefining GetMethodInfoForCreate to return Activator.CreateInstance<T> closed over the cache type. That is dbType itself when it already implements IRealmObjectCache, or else the "Cache"-suffixed type, which still throws if it is missing. Its ReturnType is the cache type, so both callers read properties from createMi.ReturnType and invoke it with no target or arguments. Passing a cache directly now works in both places. Tests should check the following: a model and its cache resolve to the same ReturnType, and Enqueue still converts Oracle decimals to int and still skips DBNull and unknown columns.